The prima nota recalculation ignores the consignment and return amounts in its URL, for example `api/pnota/recalc/true/50/80/0/0`. Rows tied to those amounts come back at zero, so the entry's imbalance total is wrong. The recalculation should use the amounts passed. Several other prima nota services have no regression coverage and need it:

- the account card with its running balance, opening balance and PDF export
- the next protocol number of a VAT register
- the imbalance check

The dashboard bank balance must also follow entries as they are posted and deleted.

`RecalcPNota` has two routes. The longer one is `api/pnota/recalc/{aggiorna}/{cau_cons}/{cau_resa}/{bolli}/{art15}`. The method's parameters are `cauCons` and `cauResa`, both defaulting to 0. Route values bind to parameters by name, so `cau_cons` and `cau_resa` probably never reach the method. The defaults of 0 are probably what the recalculation runs on. `bolli` and `art15` match by name and are not affected. The result is that the row amounts that depend on consignment and return stay at zero whatever the caller sends.

I could rename the C# parameters to `cau_cons` and `cau_resa`, but that breaks the camelCase used in the method signature. Renaming the template placeholders to `{cauCons}` and `{cauResa}` leaves the URL unchanged for callers, because the segments are positional. No client has to change. The shorter route with only `{aggiorna}` stays as it is.

The test for recalc sends three rows with `row_imputaz` 8, 9 and 10, cons 50 and resa 80.
- The first two rows should come back at 50 and 80.
- The third carries cons minus resa. That difference is negative, so the row must flip to the "A" side with 30.
- The imbalance `pno_tot_squ` must then be 50 minus 110, which is -60.

Those numbers only come out if the route values actually bind, so the test pins the fix. The squadratura call checks that 100 dare against 99.99 avere gives 0.01. That also guards against floating-point noise in the total.

The account card test needs isolation. Other tests post entries on the shared ledger, so I create a fresh sub-account under the cash master and post two entries on it: 100 in dare and 30 in avere. Both routes need checking, the short one and the `get` variant that takes an opening-balance flag and a section. The short route should list two rows with totals 100, 30 and balance 70. For the other route I use tomorrow as both start and end with the opening balance on. It should return no rows but still a balance of 70, since earlier movements fold into the opening figure. The PDF export must return base64 data that decodes to something starting with "%PDF". The dashboard read by `api/scadenze/cruscotto/0` should show 70 for that sub-account. After I delete the dare entry it should show -30, which proves the running year balance is reversed on deletion.

For `getprot` I make the register state explicit by writing `admin.totsez` directly.
- With no row for the section, the next protocol is 1.
- After inserting progressives 7 in `tse_prog_iva_0` and 40 in `tse_prog_iva_3`, type 2 should give 8 and type 5 should give 41. That also pins which column each register type reads.
- Section 0 should give 0.

Edge cases worth keeping in mind: the test deletes the section's `totsez` row, so other tests that depend on protocol counters may need a look if they run against the same section. Dates are built from `DateTime.Today`, so the card range and the year used by the dashboard both follow the current year. A run across midnight could misalign them, but that is unlikely to matter.